The shop, interstitial and fairy tests reach the game by calling handlers directly. They call the upgrade screen's open and close methods, fire the fairy's animation event by hand, jump the shop list with a scroll call, and tap buttons by name. These tests would still pass if a button were covered, off screen or not touchable yet, so they miss the problems a player would actually hit. The tests should act the way a player does: tap each button where its camera shows it, and drag the shop list with a finger until the wanted bundle comes into view.

Today `OpenShop` calls `upgrade.OnOpenButton()`, waits five frames and then uses `ShopGame.Tap(upgrade, "ShopButtonButton")`. The interstitial test does the same without the five-frame wait and closes the panel with `upgrade.ClosePanel()`. `Bundle` calls `m_Scroll.ScrollToFirst(10)` and runs one frame. `NextFairy` waits for `IsNextFairyAvailable` and then calls `OnAnimationEvent("activateTrigger")` on the `AnimationEventReceiver` inside the fairy container. The purchase and fairy tests press their buttons through `ShopGame.Tap` with a button name. None of this goes through screen input. A blocker on top of a button, a button that has not become active yet, or a list that cannot be dragged would all go unnoticed.

Another helper already taps a transform at the point where its camera draws it: `GameplayScene.TapButton`. It is an instance method, and these static helpers have no scene to call it on. It reads no instance state I depend on, so I make it static, and the upgrades tests and the scene's own panel-closing code can call it the same way. Every tap then goes through it. The open button is `m_OpenButtonIcon`, the shop section is `m_ShopButton`, and the rest are `m_Button` on a shop or perk entry and `m_TriggerButton` on the fairy hud. In the interstitial test, tapping `m_OpenButtonIcon` a second time replaces `ClosePanel`, because that same button is how the player closes the panel.

`Bundle` needs a real drag. I count an entry as showing when the viewport y of its button is strictly inside 0 to 1, measured on the scroll list's camera `m_Cam`. In each attempt I first check whether a shown entry whose `m_CurrencyLabel` matches the name is showing, and stop if so. If not, I put the finger on the lowest article that is showing, enabled, and carries `UIDragScrollCamera`, so the press lands on something that passes drags to the list. The finger then moves 30 pixels up per frame for ten frames, ends, and the touches are cleared. I let 30 frames run so the list's momentum settles before I check again, and I allow up to 20 attempts. Pressing on an article could register as a tap on it. I expect the drag distance to turn it into a drag, but if a purchase starts by accident the test will show it.

The fairy can no longer be made touchable by hand. The real animation has to reach its trigger, and the fullscreen screen that points a new player at the fairy has to finish coming in, because such screens block taps while they come. So `NextFairy` also waits until no `FullscreenBlocker` is shown, within the same 3600-frame limit.

The promotion test seeds `UnityEngine.Random` to get the dice roll that brings the promotion. With a real tap, more frames run between the seeding and the roll, and something in those frames probably draws from the generator, so seed 2 may no longer give the promotion. I expect to use 3 and check that the title still matches `POPUP_FUGLY_PROMO_TITLE`. The comment about the roll stays accurate either way.

The assertions themselves stay the same: currency, amount spent, the transaction messages, and the juice given. What the tests should now prove is that these outcomes come from taps and drags at real screen positions. A button that a player cannot reach should make the test time out or fail.